The "Fluxo de caixa layout II" report mishandles financial movements dated in the future. A movement entered today for a later date should not count toward today's opening balance. Instead it should appear in the column for its own day, under entries, in a "Movimentações financeiras" line, and in that day's closing balance, alongside the receivables and payables already projected there. Without this, the projected cash flow leaves out or misplaces money the user has already scheduled. I also want a UI test that enters such a future movement through the movements screen and checks where it lands.

The only existing test for this report, FluxoDeCaixaLayout2AbreNoSaldoDoExtratoDaConta, opens the main window and clicks "Movimentações financeiras" in the menu. It includes an ENTRADA by filling Natureza, NomeFavorecido, Descricao and Valor, and never touches the Data field. The movement therefore gets whatever date the form defaults to, presumably today. The test then checks that the "SALDO INICIAL" cell of column 1 equals the seeded 10,000.00 plus the entry. That covers movements that are already in the statement. A movement dated later is a different case: it belongs in the projection, not in the opening balance. The report code probably either counts it into the opening balance or leaves the daily columns without it. I still need to look at how the report builds its rows before I change it.

For the test, I am pulling the inclusion steps into a private helper, IncluiEntrada, that takes a date and a value. The helper types the date into the Data field as dd/MM/yyyy. I prefer this to copying the menu-and-form sequence into a second test, because both tests need it and only the date and value differ. The existing test calls the helper with DateTime.Today and "2.345,67". It now types the date explicitly instead of relying on the default, but it should still assert the same 12,345.67. The helper stays in this test class rather than going into Ui, since it relies on the class's own Botao and Clica helpers.

The new test seeds titles with Titulos.Grava and includes a 333,33 entry dated today plus six days. The numbers have to hold together. With the seeded titles, today's opening balance is 11,200.00, and the future entry must not change it. Counting column 1 as today, today plus six is column 7. In that column I expect ENTRADAS to be 333.33 and the new "Movimentações financeiras" row to be 333.33. SALDO FINAL should be 11,200.00, minus NF 100's 1,500.00 that leaves on day 3, plus 333.33, which gives 10,033.33. Checking the closing balance confirms the entry flows into the running total as well as its own row.

On the report side, I need to split the movements by date. Those up to today stay in the opening balance, the way the statement sums them. Those after today get bucketed into their day's column and feed ENTRADAS or the outflow side according to their nature. They also need their own labelled row, named exactly "Movimentações financeiras" so the test's row lookup finds it. A few edge cases need deciding. A movement dated exactly today must not be counted twice. A movement dated beyond the last column is presumably dropped from the grid, and I should check how titles handle that. Outflow movements should reduce the closing balance the same way titles do.

The tests should pin down three things: the opening balance ignores future movements, the movement shows up in the correct day column, and the running closing balance includes it.